The metafile conversion code does not build. Several files import DevExpress.XamlTools.Common.GdiWrapper with a plain using directive, as if it were a namespace, but GdiWrapper is a class. In this EMF+ comment reader, the short name ReaderWmf.EmbeddedImageData also has to resolve to the type in the Common area. I want the project to compile again with the GDI members still reachable, so the EMF-to-XAML converter can be built and used.

Right now this reader, and its sibling files, opens with a plain using directive on DevExpress.XamlTools.Common.GdiWrapper. That form only accepts namespaces. Since GdiWrapper is a class, the directive is rejected. The code that relies on GdiWrapper's nested types and constants needs a static import instead, and that is the form I use in every file that imports it. One file had a bare using static GdiWrapper with no namespace, so I qualify that one fully too. This file also refers to ReaderWmf.EmbeddedImageData for the _lastImageData field, the LastImageData property, and the two places that build a new EmbeddedImageData when an EMF+ image comment arrives. Elsewhere the project imports DevExpress.XamlTools.Common.ReaderWmf as a namespace. From inside DevExpress.XamlTools.Metafile, the short ReaderWmf name probably does not resolve to it reliably.

I could add a using for that namespace, or an alias. But writing Common.ReaderWmf.EmbeddedImageData is a small change, it leaves no doubt which type is meant, and it resolves through the enclosing DevExpress.XamlTools namespace. The behaviour of the continued-record handling stays the same: the offset, data length and ImageFormat are set just as before. The main check is that the whole solution builds. A test should then feed an EMF+ comment that holds an embedded bitmap, in both the single-record and the continued-record form. It should confirm that LastImageData carries the expected ImageFormat and bytes.